In the IP address box, pressing Backspace while part of the text is selected does not just delete the selection. It inserts a backspace character (char 8) in its place and moves the caret past it. Backspace over a selection should remove the selected text and leave the caret where the selection started.

When a selection exists (curLength > 0), the key handler removes the selected range from this.Text and inserts e.KeyChar.ToString() at curPosition. It then marks the event handled and puts SelectionStart at curPosition + 1. It treats every key the same way, so backspace (char 8) goes into the text as a control character and the caret ends up one past it. The comment above that code even says backspace is included. Because the event is already handled, the normal backspace behaviour of the text box never runs.

The smallest fix stays inside this branch. If e.KeyChar is 8, I set the text to the string with the selection removed and put the caret at curPosition. Otherwise I keep the insert and curPosition + 1 as they are. I'll also correct the comment.

For a test, I'll select "168" in "192.168" with an IPAddress mask, send '\b' through OnKeyPress, and expect "192.".